The scanner wrapper no longer builds against the shared logging helper: its calls that mark the start of a background task use an argument name the helper does not accept. It needs to compile again and keep logging the same "Scan", "Connect" and "Initialize" labels.

Today the scanner's three background tasks (the scan with its 5.0 wait, sending the connect command, and initializing the scanner) each begin by calling Utils45.LogStartBackgroundTask with the named argument caption. The helper's string parameter is now called functionBackgroundTask, so those named arguments no longer bind. Elsewhere a bare null passed to the helper now needs a (string) cast, which suggests the helper probably gained an overload and the plain string form is no longer the only choice.

I could drop the names and pass the labels by position. A string literal would probably still pick the right overload. But the named form shows the reader which argument it is and keeps the choice explicit if more overloads appear, so I only swap caption for functionBackgroundTask. The labels, the scanner calls inside the tasks and ConfigureAwait(false) stay as they are. Any other project still using caption needs the same fix, which I still have to search for. The check is that the solution builds and the log still shows the three labels when each task starts.